In a two-column region, a block with a retained space-before at the top of a page is laid out wrongly. When the space fits, it should be counted only once, so the first word sits exactly that far below the page top. When the space is too big for the page, it should be dropped: the text starts at the page top and every word is drawn once. This should hold for both span="none" and span="all".

In the multi-column loop, `MultiColumnLayout` forks the space resolver (`df.Fork(nb2)`) and formats the sequence with `nb2.formatAndSplit`. The sequence already reserves `beforeAndAfterBorderAndPadding` as its leading space. Nothing tells the forked `adjustedFlags` that the space is already held. So the first blocks probably apply the retained space-before again, and it ends up counted twice. I want to set `adjustedFlags.Carried` to the space the sequence holds before formatting. Whenever the resolved value changes, I set it again to the new value, next to where `nb2.area._10` is updated and the region is recalculated. The resolver and the sequence then stay in agreement.

The second case is a space that, at the top of the page (`i == 0`), leaves the blocks too little room. The check is whether the first block's `area.aq` exceeds `remainingColHeight`. In that case I force the resolved space to zero so that it is handed back to the blocks. `Block.SplitBlock` then drops it where it doesn't fit. This is better than trying to shrink the space, and it should avoid drawing content twice. I need to guard against `GetFirstBlock()` returning null. The test should render 240 words with 50pt and with 250pt in two columns, for span none and all. It should pin the y-position of w1 and check that the extracted text matches the input exactly once.